On the diagnostic session screen, pressing Start and then answering No to the disclaimer starts no session, yet the button still changes to "Stop", so the screen is out of step with reality. Separately, if copying the diagnostic archive to the chosen location fails, the whole client can go down. The button should reflect whether a session is really running, and a failed copy should surface as an ordinary error message.

In the Start branch of the click handler, StartDebugCollecting(itemEvent.CurrentForm) is called and the caption is set to "Stop" unconditionally. Starting goes through a disclaimer first, and if the user declines, no session runs while the button still reads Stop. Rather than have StartDebugCollecting return a result, I check DiagnosticManager.IsDebugSessionActive() after the call and set the caption only when it is true. That asks the manager directly and covers any other reason the start might not happen. If there is no session, the caption stays "Start". A test should load the DiagSession form, queue a No answer (2) to the disclaimer, and click Start. It should then assert that no debug session is active and that the caption is still "Start".

The save path runs a SaveFileDialog on a separate STA thread joined by the caller. File.Copy runs inside that thread delegate, so an exception there (locked target, access denied, full disk) is unhandled on a worker thread, and that probably ends the process. I catch the exception in the delegate and store it in a captured local. After Join, the calling thread hands it to Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay with the message and the exception. The method still returns true. Catching only on the worker thread and not passing the error back would hide the failure from the user.